The hit-test on the animated scrolling text still uses the old name, while the base text drawable's hit-test is being renamed across the entity hierarchy. The override and its callers need to follow so clicks and key presses can still skip the fade-in. Separately, disabled text is greyed out from the wrong colours, so it looks wrong and should be greyed from its normal colours.

AnimatedCachedText overrides ContainsPoint(scene, x, y, pointX, pointY), and its update calls it twice. One call uses the left-stick position when button 0 is down. The other uses the key and axis values when key 0 is down. In both cases, when the point is over the text, m_scrollTimeCounter jumps to TotalLineTime - m_scrollInTime and the method returns without advancing the timer. CachedTextDrawable is renaming its virtual to Intersects with the same parameters, so this override has to be renamed to match or it no longer overrides anything. Both call sites inside the update change with it. The behaviour stays the same: test visibility, then hit-test, then skip the fade. Other subclasses and any outside callers of the old name probably need the same rename, and I should search the project for them.

While I'm here, I'm fixing the grey-out branch in the draw path. When !IsEnabled, it assigns this.Fade(fadeColors).ScaleAlpha(timeRatio) back into fadeColors, so the grey is built from whatever fadeColors already held. It should be built from scrollColors, which are probably the text's normal colours at this point in the scroll. A test should cover two things. First, a press over the element still skips to the end of the fade. Second, a disabled item draws the faded scroll colours scaled by timeRatio.